The handler that exports the tree is still called btnLoadFiles_Click, even though it exports data and does not load files. The same handler also serves the File > Export menu item and InstallWebButton_Click. Its name and the comment that points to it should say "export", so readers can see what runs.

Right now btnLoadFiles_Click does the export work. Its own comment says that with no nodes in tvwTree there is nothing to export and no window opens. The mnuFileExport.Click wiring in the designer uses it. InstallWebButton_Click also calls it with null arguments, and its comment calls it "the load handler". The name does not match what the handler does and misleads anyone tracing the Export menu. I'm renaming it to btnExport_Click instead of adding a new handler that forwards to the old one, because two names for one action would keep the confusion.

Since this is a plain rename, every reference has to move together. That means the designer subscription on mnuFileExport, the direct call in InstallWebButton_Click, and that call's comment. Any other designer wiring that points to the old name still needs a search, or the build breaks. The null-argument reuse stays safe because the body reads only form fields. A check should confirm that File > Export and InstallWebButton both still reach the export path, and that an empty tree still opens nothing.